This file, like many others in the DataHubWebView project, has a pile of `using` directives for namespaces it no longer needs or that no longer resolve. It should carry only the imports it actually uses, so that the file builds cleanly and its real dependencies are clear.

The file imports several namespaces that seem to contribute nothing any more: `Core.Serializers`, `ViewModel`, `SymbolHelper`, `Core.Diagnostics`, the two DotNetProjects toolkit namespaces and `Core.HTML`. Dead imports like these can break the build if the referenced assemblies or namespaces are gone, and they hide what the file really depends on. I want to drop them. I also want to change `Valrotia.DataHubWebView.Helper` from a namespace import to `using static`. That implies `Helper` is probably a type whose static members this file calls unqualified, though I should confirm it. The other files in this cleanup are pruning their imports the same way.

I am not rewriting code to qualify names, because a leaner import list is the smaller, more honest fix. One risk is that an extension method or a type name resolved through a removed namespace silently stops resolving, or starts resolving to a different type. A sibling file already needed an alias for `ToolTipEventArgs`, so ambiguity like that is worth watching for here too. The test is simply that the project compiles with no new ambiguities and that behaviour is unchanged.